In a property grid with a masked-edit look, committing a value with Return triggers a refresh that wipes the committed text from the reused in-place text box. Pressing Return again then reports a spurious change or validation failure. The committed text should survive the refresh, so a second Return changes nothing.

When the in-place control is set up for a property, the code checks whether the look is a PropertyMaskedEditLook. If it is, it always assigns Mask and PromptChar to the reused text box. This exists so a mask from a previous property with a different mask doesn't linger. But assigning either property clears the box's text. So the refresh after a commit on the same property reassigns an identical mask and empties the committed value. I'll cast the look once and assign each property only when it differs from what the text box already holds. The existing reset for a reused box with a different mask still happens, while the same-property refresh keeps its text. Mask and PromptChar are checked separately because either one can differ on its own.

The test should commit "123-4567" with Return and check that the in-place control still shows that text. A second Return should not add another entry to the changed list. It should also assert that only one TypeConverterFailed validation was recorded, pinning that the refresh introduces no new failure.